The hosted-service code casts arguments to object for no reason: log message arguments such as the service type name and the remaining restart count, and the null passed to complete the wake-up signal. These casts add noise and hurt readability. They should go, with behaviour unchanged.

The restart loop logs failures through LogError and LogCritical. Each call passes the service type name, and the LogError call also passes maxRestartCount, with every argument wrapped in an explicit (object) cast. The wake-up path calls TrySetResult((object)null) on wakeupTaskCompletionSource while holding its lock. None of these casts does anything. The logging extensions take a params object array, so the string goes into it as an object reference and the int is boxed into it anyway. TrySetResult takes its argument as the source's result type, which is probably object, so a bare null converts without a cast. The casts are just clutter, and I want to drop them while leaving behaviour the same.

The message templates, the post-decrement in maxRestartCount-- > 0, the break after the critical log, and the lock stay exactly as they are. One thing to check: if the completion source is generic over some other type, a plain null still compiles for a reference type. I need a build to confirm the overloads resolve the same way. The other files in the change probably get the same tidy-up. Nothing here needs a new test. The existing restart and wake-up behaviour should still hold.